When a Freedom3 (product 7044) package lists the firmware image first and the FD3_BOOTUPD bootloader after it, unzipping it picks the bootloader file as the firmware image too. The wrong file could then be written as firmware. The image slot should always keep FD3.bin.enc, whatever the entry order, and the bootloader slot should still get the bootloader file.

In the unzip loop, each entry for product 7044 that starts with "FD3_BOOTUPD" goes into Engine.BootloaderFilename. But the firmware check only asks for the prefix "FD3", so the bootloader entry matches it as well. Whichever FD3 entry comes last wins Engine.SelectedFilename, and when the bootloader follows the image, the image is overwritten. The 7011 branch already avoids this by matching "FD." with the dot, so the fix for 7044 is to match "FD3." the same way. I'll update the comment so it covers both prefixes. A list of names to exclude would also work, but it is more fragile than the dotted prefix the code already uses.

The unzip test should pin this down. It sets the selected product to 7044 and unpacks a package ordered FD3.bin.enc then FD3_BOOTUPD.bin.enc. Then it asserts that GetDeviceFilename(DeviceType.FREEDOM3) gives the image path under the FD_3.1.0 folder and that GetDeviceBootloaderFilename(DeviceType.FREEDOM3) gives the bootloader path.